In ScoreBoardView, RankUnlockPopup and RankListPopupCarouselItem, the rank icon is loaded into a one-use temporary variable before it is put on ImgIconRank. This adds clutter to three places that should read the same way. Tidy it with no change in behaviour.

Right now ScoreBoardView builds the sprite path from currentAchievementData.Id. It calls NAsset.GetSpriteFromPath, stores the result in tempSprite, and on the next line gives that to ImgIconRank.sprite. RankUnlockPopup and RankListPopupCarouselItem do the same thing with a local named sprite. The variable adds nothing: nothing else reads it, nothing checks it for null, and nothing else touches it. I'll assign the GetSpriteFromPath result straight to ImgIconRank.sprite in all three, so they keep matching the shared icon path scheme their comments describe.

Behaviour stays the same. The call happens at the same point, a null result still ends up on the Image, and SetActive, the translation lookups and the alignment settings don't change. There is no new logic to test. A quick check that a rank icon still shows up for a known Id, such as 3, in the scoreboard, the unlock popup and the list carousel is enough. Other files with the same pattern probably get the same cleanup and need a look.